The lake surface built for the shared realm world should go through the revision 3 triangle clipping like the other revision 3 geometry. Today it is emitted as raw, unclipped quads, so the water may not line up with the clipped terrain. Separately, the basin revision 4 terrain atlas call should be written with plain positional arguments, matching the call beside it.

Right now the loop over lake cells builds four corner vectors per cell and splits each quad into two triangles, vector-vector2-vector3 and vector3-vector2-vector4. Each triangle goes straight to SharedRealmWorld.AddLakeTriangle with the shared context. I want these triangles to pass through ClipRevision3Triangle with the same vertices, in the same order, and the same ref context. I am keeping the quad split and the winding so that facing does not change. The clipper is probably what hands the clipped pieces on to be added, but I still need to check that before I drop the direct calls. Otherwise lake triangles could go missing or get added twice.

The atlas tuple currently mixes forms: Atlas(item, false, cancellationToken) next to Atlas(item, variant: true, cancellationToken). I am making the second call positional so the two calls match. This does not change behaviour.

For tests, one should check that a lake cell straddling the clip boundary gives only clipped geometry, and that a cell fully inside still gives both triangles with unchanged winding.